When a user picks or takes a photo for a claim, the preview of that image is unreliable. It can come up blank or fail the second time the view loads it, and the document that gets sent may not match what is on screen. Reading a photo file can also come back short, and a failed compression silently leaves an older image's bytes in place. The picked image should preview correctly every time it is shown. The uploaded bytes should be that same image, compressed when possible and as read otherwise, so users submit what they see.

In each of the three photo paths (camera, picker, and the third one that does not set IsCameraOperating), the view model opens the file stream and reads it into a buffer with GetBytes. It rewinds the stream and then hands that same open stream to ImageSource.FromStream through a factory that returns it every time. An image source reads its stream to the end and disposes it. So the first load consumes the stream, and any later call to the factory, such as a relayout or the view being recreated, gets a disposed stream. That is the blank preview. The fix is to have the factory return a new MemoryStream over imageFileBuffer on every call. The bytes are already in memory, so each load gets its own fresh stream. Rewinding selectedFileStream no longer matters for the preview, but I leave it in place. The other view model's document template has the same bug and gets the same treatment.

GetBytes sizes the buffer from Length and calls ReadAsync once. A single read may return fewer bytes than asked, which leaves the tail of the buffer zeroed. That is a corrupt image for both the preview and the upload. I could loop over ReadAsync until it returns zero. Wrapping the preallocated buffer in a MemoryStream and calling CopyToAsync does the same loop with less code. Because that MemoryStream is fixed size, a stream longer than its reported Length would make the write fail rather than grow the buffer. Length is already assumed to be correct, so that seems acceptable.

ComporessImage returns null whenever compression throws. The callers then keep selectedFileImageBuffer from the previous pick, so the upload differs from the new preview. Returning data when compression produced nothing makes the fallback the image just read. The callers' null checks stay. Null should now only come back for the empty-file case, which is probably what the earlier guard in the method handles, and I still need to check that. The comments at the call site need updating to match. The Android compressor now disposes its bitmap, but it still throws when DecodeByteArray returns null. That failure now lands in the same fallback instead of leaving stale bytes.

Tests should cover several things. Invoking SelectedFileImageSource's stream factory twice should yield two readable streams with identical contents. GetBytes should return every byte from a stream that hands back data in small chunks. When compression throws, ComporessImage should return the input bytes unchanged, and selectedFileImageBuffer should then hold the newly picked image, not the previous one.